Two tests in the Android Bluetooth test class each boot the host, add a simulated beacon, scan for it and then remove it: one checks that a device with no manufacturer data is reported with none, the other that a connect failing with GATT error 133 is retried three times and then reported as failed. The same setup and scan run twice, which slows the suite and doubles the scan code to maintain. I want one test that scans the beacon once and checks both behaviours, with the same coverage as before.

Right now `ADeviceWithoutManufacturerDataIsReportedWithNone` scans inside a try/finally and asserts that `result.AdvertisementData.ManufacturerData` is null, while the finally block stops the scan and removes the beacon from `BluetoothAdapter.SimulatedDevices`. `AFailedConnectIsRetriedThenReported` repeats the same boot, beacon and scan steps only to get the `Peripheral`. It then stops the scan, removes the beacon, subscribes to `WhenConnectionFailed()` with a five-second timeout, calls `Connect()`, and awaits the failure. The boot, the scan (up to ten seconds each) and the cleanup are all duplicated.

I'll merge them into `ADeviceWithoutManufacturerDataIsReportedAndAFailedConnectRetried` and follow the flow of the connect test: scan once and keep the whole scan result. Then stop the scan and remove the beacon, assert that the manufacturer data is null, and use `result.Peripheral` for the connect-failure part. The connect part needs the beacon gone from the simulated list so the connect fails, so cleanup has to happen before `Connect()`. That means the try/finally from the manufacturer-data test no longer fits the order. Putting the stop and removal straight after the scan, before the assertion, keeps a failed null-check from leaving the beacon registered. The doc comment is rewritten to describe both behaviours.

The combined test still has to pin down both things. A beacon with an empty manufacturer-data list must surface as null. A connect to a device that has gone away must end in `WhenConnectionFailed` firing within the timeout. The three retries themselves are checked only indirectly, through that timeout. The assertion order matters: if the null check fails, the connect part doesn't run, which is acceptable because it fails the test either way. Nothing outside this test class should need to change.